The update-check tests define their own private fake clock, even though the shared test clock already exists. That shared clock only drives timestamps and cannot report a wall-clock time. I want one manual clock that both kinds of test can use, so time-dependent tests advance time the same way everywhere.

The shared ManualClock is a TimeProvider. It keeps a tick count that starts at one day, reports timestamps at a frequency of TicksPerSecond, and moves only through Advance. It does not override GetUtcNow, so anything reading wall-clock time gets the real time. UpdateCheckTests works around this with its own private ManualClock that has a settable Now, starting at 2026-12-01 08:00 UTC. The tests then step that Now by minutes and seconds. I want a single clock. The plan is to give the shared clock a fixed start, 2026-12-01 08:00 UTC, and have GetUtcNow return that start plus however far the ticks have moved past their initial day. That keeps timestamps and UTC time in step under one Advance call, with no separate setter that could let them drift apart.

In UpdateCheckTests, the private clock goes away, and each assignment to Now becomes Advance with the same span: 30 and 31 minutes, 9 and 2 seconds. I need to confirm that the Checker helper builds the shared clock. Because the start time matches the old value, the rate-limit and cache-window assertions should stay unchanged. The tests should still show that a request is sent again only once the limit or window has passed, and not before.